The test helpers each carry their own copy of the "past four minutes, close the dialogs so a stuck test fails instead of hanging the run" rule, and they disagree: one closes only the topmost modal box, the others close every modal form. I want one consistent behaviour everywhere. Separately, the teardowns that idle the DMX panel's dimming thread should go.

Right now this host's timer picks the topmost modal form and, once `deadline` has passed, closes just that one; otherwise it answers the box unless it is a `ProgressForm`. `ProgramHost.Play` closes forms inside its own loop, and `AsUser` closes all modal forms. These are three variants of one rule, so I'll put a single static helper on `ProgramHost` that closes every modal form past a given deadline and reports whether it did. Each caller then checks it first and skips its normal answering when it returns true. For this host that means closing all modal forms rather than only the topmost, and doing so even when no box is found. That matches the other helpers and avoids a nested dialog keeping the run stuck. The explanatory comments move onto the helper.

Dispose currently sets `Rdm.DimmingStart = false` and sleeps before disposing the form. Similar lines in `ProgramHost` and one test go as well. The dimming thread is probably now expected to end with its window, but I still need to check that in the panel code. A test should pin down that a dialog left open past the deadline gets closed and the test fails rather than hangs. It should also check that disposing the host no longer leaves a dimming thread running.